Three tests in FormsTests each start with the same three steps. They open the calendar form through the MDI menu item ShowCALENDARIOToolStripMenuItem, take forms.FCALENDARIO_CITA, and click BLleanarDGV to fill the grids. The copies make the tests noisier to read and mean any change to how the calendar gets opened or filled has to be made in several places. I'd like that shared setup pulled into one place so each test reads as what it checks. The tests must go on checking exactly what they check today.

Right now FillListsFreeWeekdaysAndGrantedDatesOfTheSampleRange, ClickOnAGridDatePutsItIntoFechaCitado and MostrarCITACEXShowsTheClickedDateInsideTheMainWindow all begin the same way. Each calls ClickMenu with "ShowCALENDARIOToolStripMenuItem", binds forms.FCALENDARIO_CITA to a local named calendar, and performs a click on its BLleanarDGV button. After that they diverge: reading DGVNoActivo and DGVActivo, clicking cells, or pressing BMostrarCITACEX. The repeated block is pure setup. It hides the interesting part and has to be kept in step by hand.

I'll add a private shared helper next to ClickMenu and ClickCell. It takes the MyForms instance, does the menu click and the fill click, and returns the FCALENDARIO_CITA form. Returning the form lets each test keep its local calendar variable with a single line, so the rest of each test body stays as it is. I could have put the fill into the Run wrapper instead, but other tests in the class probably use Run without wanting the calendar opened, so a separate helper that the three tests opt into is the smaller move. I could also have made a Sub and kept the separate calendar = forms.FCALENDARIO_CITA line, but returning the form removes that repetition too.

Order matters and must be kept. The menu click has to come before reading forms.FCALENDARIO_CITA, because the default-instance property on My.Forms may create the form lazily. If the menu handler shows an instance first, reading it afterwards gets that same shown instance, and the helper keeps that order. The helper must also use the same menu name string as the tests did.

Nothing outside this test file should need to change. The tests themselves are the check: they should still assert the same free and granted date lists, the same FECHA_CITADO values after cell clicks, and that FCITACEX shows in the MDI. If any of them starts failing, the helper has changed the setup order or which instance the test reads.